A dragon whose ultimate is Tornado fires a free tornado on every attack while an enemy is inside its minimum range, on top of its storm. Dragons should get tornadoes only from their storm, while other Tornado users keep their close-range full-mana tornado.

Right now, when `_dwarfCombat.IsEnemyInRange(getMinRange())` is true, `Attack` skips the normal shot. If the ultimate is "Tornado", it calls `ShootTornado`. `ShootTornado` returns early only for a non-dragon below 0.9999 mana. Dragons pass that check every time and pay no mana. So every close-range attack by a dragon produces a free tornado. Dragons are meant to get their tornadoes from `DragonStorm`, so this extra one is spam.

I could move the dragon check into `ShootTornado` itself, but `DragonStorm` presumably calls `ShootTornado` too. Gating there would probably silence the storm as well. So I gate at the caller in `Attack`, adding `race != Dwarf.Race.Dragon` to the Tornado condition. I also update both comments so they say who reaches `ShootTornado`. I still need to check what a dragon does inside minimum range once it no longer fires a tornado there. A test should put a Tornado dragon next to an enemy and assert that `Attack` spawns no tornado. It should also check that a non-dragon still fires at full mana and holds off below it.